Saving the TORRIDOR closing statement no longer works: the save routine's twelve month loops still call the progress-bar step through the MyModule1 qualifier, which probably no longer points at the module that holds 進度條. Other forms, including the LANTAVIA statement, purchasing and HR screens, make the same stale call, some as SQL_Module.MyModule1. I want every one of these calls to reach the progress-bar routine where it actually lives, so the project builds again and saving advances the bar as before. What gets saved, and the rows that get skipped, must not change.

The save routine here walks twelve grids, 月1_dgv through 月12_dgv, one loop per month. Each pass first calls MyModule1.進度條() and then checks whether the row's 細項金額 text differs from "0". Only then does it fill PA with the year from 年份_cb and the month number, and PA1 with the 主項 cell, before saving. Because the progress step comes before that check, the bar also advances on skipped rows. The comment above the loops says all twelve must stay identical, and that holds here: each loop gets the same edit, with only the grid and month differing.

The fault is in the qualifier, not in the loop logic. Across the forms that change with this one, the same call is written either as MyModule1.進度條() or as SQL_Module.MyModule1.進度條(). The routine is probably now reached as MyMoule, so the old qualifier no longer resolves and these callers break. I'll check the module declaration itself before editing, but every caller in this group is being moved to MyMoule.進度條(), so that is the name to target. Its spelling is unusual. It has to match the declaration exactly, and I won't try to tidy it here, because changing the module's name is a separate change that would touch every caller again.

There are a few alternatives I can see. I could drop the qualifier and rely on VB's module member promotion, but that hides which module owns the routine and could become ambiguous if another module defines 進度條. I could also keep a shim module called MyModule1 that forwards to the real routine, but then the project has two names for one thing, and new code would keep copying the stale one. Rewriting every call site to one fully stated form is plain, and it matches what the other files are getting. The SQL_Module-prefixed variants in the 物料資料庫, 採購單驗收 and 採購單詢價 forms collapse to the same short form. That probably works because the module is reachable without the namespace prefix from those forms, but I should confirm it compiles there.

Nothing else in these loops should move. The step stays first in each pass, the zero test is still a text comparison against exactly "0", and the PA and PA1 assignments are untouched. Loop 7 and loop 8 have no blank line between them. That is harmless, and I'll leave it alone rather than mix formatting into a rename. In one of the 物料資料庫 files, the broken call 式共用2() also becomes SET_新增按鈕程式共用2(). That looks like the same kind of stale-reference repair, and it belongs in the same pass because that file won't build without it.

What else has to change: I should search the whole project for any remaining MyModule1 reference, not only 進度條 calls, since other members may have been reached through that name too. Any missed caller stays broken, so the search matters more than the edits I already know about. The designer and partial-class files for these forms should be included in the search.

For verification, the minimum is a clean build. Beyond that, a save on this form with data in several months should fill the progress bar across all rows, zero rows included. The records written for each month should match what the form saved before the rename. That means a row whose amount text is exactly "0" is still left out, and every other row is still saved with the 年份/month string in PA.